PrintConfiguration exposes its default port and its route name strings as public constants. They are internal details of how it reads and interprets settings, so outside code can now depend on them. I want them hidden from the class's public surface, with nothing else about the class's behaviour changing.

PrintConfiguration is a sealed class built from an ISettingsStore, an IPrinterFacts and a default string of virtual writer patterns. It declares DefaultPort as 9100 and four route names: "legacy", "socket", "raw" and "auto". All five are public constants, which makes them part of the contract, and C# bakes const values into any assembly that references them. I plan to drop the public modifier so they default to private. The values stay the same, so whatever this class does with them internally is unaffected. I choose private over internal because nothing in the task asks for wider access.

The risk is other code that references PrintConfiguration.DefaultPort or one of the Route constants. Those places would stop compiling, so I need to search the project before narrowing the constants. If tests use the route strings, they should use the literals or go through the public behaviour instead. A test should confirm that route parsing and the port fallback still behave as they did.